Several identifiers across the codebase carry misspellings. Examples are the multimedia timer class name, the LightProgrammer constructor's tick interval parameter, a channel spacing constant, an update delegate type and a message parameter. They look sloppy and make the code harder to search and read. They should be spelled correctly everywhere, with behaviour unchanged.

In LightProgrammer, the _mmTimer field is typed as MulitmediaTimer and the constructor creates one with new MulitmediaTimer(). The constructor parameter is spelled tickInternval and is simply assigned to TickInterval. Nothing here is functionally wrong. The misspellings are the whole problem, and the timer class is public in System.Timers, so the misspelled name leaks into every caller. I'm renaming the class to MultimediaTimer, including its constructor and finalizer, and the parameter to tickInterval. This is a straight rename, not an alias or a wrapper, because keeping the old name alive would preserve exactly the noise I want gone.

Because it is a rename, every reference has to move together or the build breaks. That covers this file, the timer class itself, and the finalizer test, which constructs the timer directly and is named after it. I'm folding in the other typos in the same sweep: ChanelSpacing, UpdateDelgate and initalMsg. Any remaining uses of those names still need a search. Callers that pass the interval by parameter name would need updating too, though that is probably rare. The existing tests should keep passing unchanged, apart from the renamed test method.